The typed Invoke convenience overloads in the Mekorma MICR dictionary wrappers give their temporary field wrappers meaningless names such as p1, a2, arg5 or param0. Each name should show which parameter it wraps, so the copy-back of ref and out values can be checked at a glance.

In this overload, MeSignatureId is cast to FieldReadOnly<string>, and Sig1req and Sig2req are cast to Field<bool> as p1, p2 and p3. They go to the field-based Invoke, and the two bools are copied back afterward. The behaviour is correct. The trouble is that p2 and p3 say nothing, so checking that Sig1req gets the right wrapper back means counting positions. The same positional style (p, a, arg, param) appears in the sibling wrappers in this namespace, each with its own prefix. I'll use one scheme everywhere: "l" plus the parameter name, giving lMeSignatureId, lSig1req and lSig2req.

I'm choosing a prefix over reusing the parameter name because the parameter already owns that name and the caller's variable still has to be assigned after the call. This is a pure rename, so casts, call order and the copy-back stay as they are. Comments that mention old names, like the arg5/arg6 note, need updating. A test should confirm the ref and out values still come back to the caller.